Text labels with several strings render badly in this asset preview. Each string is drawn on its own into the same centred rectangle, so they land on top of one another instead of one per line. The viewer also leaks drawing resources on every preview: graphics, fonts, brushes and string formats are never released, and its Dispose does not hook into normal control disposal. Multi-string labels should read as stacked lines, and repeated previews should not pile up GDI handles.

In the TextLabelInstance branch, the loop over string_1 to string_count assigns each string plus a newline to text and calls DrawString once per pass. It uses the same rectf and centred StringFormat each time, so every string is painted over the last one. I want to build the whole text first and draw it once, so the newlines actually stack the strings. I need to check that text starts out empty before I append to it. The trailing newline after the last string probably adds an empty line that nudges the centred block up a little, which I can live with. The other viewer's DrawTextLabelInstance is being changed to show one string per line as well. A test should prove that a second string sits on its own line, so the inked height clearly grows past a single line.

Each drawing branch also creates a Graphics, Font, SolidBrush and StringFormat and never disposes them. I'll dispose them right after drawing. Before disposing the font, I need to confirm it is created locally and not shared. The current public Dispose() hides the base method and only disposes m_oImage and calls GC.SuppressFinalize. I'll replace it with an override of Dispose(bool) that releases m_oImage when disposing is true and then calls base.Dispose(disposing), so normal control teardown reaches it.